The menu test's confirm-exit check only fires ShowConfirmExit from the menu. It never starts a game first, so it doesn't verify that confirming exit from a running game goes back to the main menu cleanly. We want coverage of that real path: the book main panel is shown, the player is reset to the origin, no engine errors occur, and the game has not quit.

Right now the test sends PanelManager ShowConfirmExit and then Confirm while we are still in the menu. Then it asserts that Panels/Book/LeftPanels/mainPanel is active. That scenario is trivial. The case that matters is leaving an actual game. So I'll start one with ClickStart and ClickPlay, wait a tick, and then show the confirm panel. I'll assert the panel is really active before confirming, so a no-op can't pass silently. Storing skip_animation as 1 beforehand should keep the start sequence from blocking on animations. That flag probably has to be read by the start code, and I still need to confirm that.

After confirming, checking one panel's active flag is too narrow. I'd rather assert that the show command's output starts with "panels: Book mainPanel", which pins the visible panel stack. Player.self.transform.position should be Vector3.zero, proving the game state was reset. Engine.Errors should be 0 to catch exceptions thrown during teardown. The existing checks that QuitRequested stays false and that the final Escape/Confirm quits still apply.